The MxS40 clock files carry using directives they do not need. They import NorleNo.Common.Db.DeviceDb.Data and statically import CyClockInfo2 without using either. This clutters the headers and hides the real dependencies. The imports should be trimmed so each file names only what it uses, with no change in behaviour.

This file sits in the MxS40 clocks namespace. It imports NorleNo.Common.Db.DeviceDb.Data and also pulls in the static members of CyClockInfo2 from the FitterPSoC common clocks namespace. As far as I can tell, nothing here refers to either. Dropping them narrows the name lookup to what is really used: the static CyClockInfo members from FitLib, the common clocks namespace, and the DeviceDb catalog. Having both CyClockInfo and CyClockInfo2 statically imported also risks ambiguous member names, which I would rather not leave around.

The same cleanup belongs in the sibling clock files. One of them has the same two imports. Another only has the DeviceDb.Data one, since it never imported CyClockInfo2. I keep the non-static import of the common clocks namespace because it is probably still needed.

There is no runtime behaviour to test. The check is that the project still builds with no unresolved names and no new ambiguity warnings.